Each command that refuses a touch because an open dialog's overlay covers the target writes its own "covered by the … dialog" message, so the clicking code and the letter-wheel code repeat the same line. The wording should live in one place, so that every command guarded this way reports a covered touch the same way without copying the message.

Today Covered is a static helper. It returns true when the current dialog from DialogController shares a root with the target transform and the overlay blocks it. It writes nothing itself. The button click path and the letter-wheel path each check the result and then build the same "covered by the " + dialogType + " dialog: " message before returning. That duplication invites drift, and any new guarded command would have to copy the line yet again. I'll have Covered take a description of what was touched and write the message itself, just before it returns true. It already holds the top dialog at that point, so it no longer needs to reach back through DialogController.instance.current. Writing to output means it can't stay static.

Callers then pass the path, or "the letter wheel", and simply return when it reports true. The text printed should stay identical. A test should check that a click on a button under an open dialog, and a swipe on a covered wheel, each print exactly one covered line that names the dialog type.